When the server refuses a session on resume, the login page appears as it should. But if the user then leaves the app again and comes back, another login is stacked on top. One login has to be entered per tab set, and dialogs are left pending. One login should be enough.

Right now, after a resume where the server refuses the session, ShowLoginPage pushes the login modal and the SEduSessaoExpirada warning shows. A second sleep and resume goes through the same path. ShowLoginPage has no check for a login already on screen, so it pushes another ILoginPage with its view model reset. The user would have to log in twice, and the second push probably leaves a dialog pending. My fix is a guard at the top of ShowLoginPage: if the top of the main page's modal stack is already an ILoginPage, return. Putting it there, and not in the resume handler, covers every caller that asks for the login. I only check the last modal, so a login buried under another modal would still get a new one. I think that is acceptable.

The existing J35 test gets an extension. After the login appears, send sleep and resume again. Then enter "carla999" once and execute LoginCommand. Wait for RootTabPage with the selected menu bound, and assert that Dialogs.Pending is empty.